Three alarm behaviours are wrong and need tests that hold them in place. First, on the Alarms screen, a weekday button that is switched on shows the "not selected" sprite, and one switched off shows the "selected" sprite. Second, the main game screen's tip for the next scene alarm can name an alarm whose time has already passed today instead of the one that rings next. Third, after an earlier alarm such as bedtime or a scene alarm rings, a wake-up still due later today is skipped. Users should see correct weekday states and reliable next-alarm times.

I am fixing three things together, and each needs a test in this suite. In `WeekDayButtonController`, the `isOn` branch assigns `weekNoSelect` and the off branch assigns `weekSelect`, so the sprites are swapped. The colours are already paired correctly, so I only swap the two sprite assignments. For the test, I load "Alarms", wait 1.5 seconds, and toggle buttons #0 and #1 with `ChangeState`. I then compare the images of `weekdayButton[0]` and `[1]` against `ui.weekSelect` and `ui.weekNoSelect` as a single tuple. That expectation relies on #0 starting off and #1 starting on, probably the defaults, so it needs a quick check. There is also a catch: if the test host never assigns those sprites, both are null and the assertion passes trivially. So the host setup also has to load "Alarm/Week Select" and "Alarm/Week No Select" into the `UiController`.

For the main screen, the method in `AlarmDataController` works out each scene alarm's time today and takes `aNow - aTimeToday`. An alarm that already passed today gets a positive span, and a later one gets a negative span. The new comment says the largest span is the next alarm to ring. Under the current code, that means a time already passed this morning wins over one still ahead tonight. I could instead flip the selection to look for the smallest positive distance into the future. It is simpler to move any time already passed today to tomorrow. Then every span is negative, and picking the largest one naturally gives the next alarm to ring. The check compares ticks against `aNow` strictly.

The test writes an `alarm.db` with scene 0 at 00:00 and scene 3 at 23:59, both on, then loads "Main Game" and reads `Time Tips Controller/sceneTitle`. Before 23:59 the next alarm is scene 3 ("學習"). From 23:59 on, that time has passed and rolls to tomorrow, so 00:00 tomorrow comes first ("出門"). The expected text branches on `TimeOfDay < 23:59`, which means the test does not depend on when it runs.

For the wake-up, when an alarm fires, `WakeUpDataController` pushes `closeTime` a year out and recomputes with `GetCloseTime(7, 1)`. The day offsets therefore stop at 1, and today is never searched. That was meant to skip the wake-up that just rang. However, if bedtime or a scene alarm rang instead, today's wake-up is lost. Widening the search to `GetCloseTime(7, 0)` keeps today in range. This assumes `GetCloseTime` already drops times that are past, which the updated comment states; I still want to confirm that filter. Special-casing which alarm fired would be more code than widening the range.

The wake-up test sets the wake-up to 23:59 and bedtime to 00:00. It does this by lowering the minute once, stepping the wake hour down 13 times, and stepping the sleep hour up 12 times. If today is Saturday or Sunday, it also switches today's weekday on, and then it saves and closes the alert. It first asserts that `closeTime` is today at 23:59. Next, it forces `closeTime` one second into the past and runs the engine for half a second. It then expects the "Alram Image" alert to be present and `closeTime` to be back at today 23:59. Near midnight this setup cannot work, so if the clock reads 23:58:50 or later, the test sleeps until just after midnight.

The other fixes in this batch are clearing selection through the data in select mode and `TryParse` in `CheckHour` and `CheckMin`. They are separate from these three tests.